Refreshing a grid reloads its bound collection from the database, which throws away models added or removed but not yet saved. The project model collection works around this by quietly skipping reloads, so a real reload can be ignored. Refresh should show unsaved changes, and loading should always load.

Right now Add and Remove on the project model collection set m_changedInHand. Only LoadWhere clears it, and LoadByKey returns Success without loading while it is set. The guard exists because the grid's Refresh(reload) calls LoadByKey on the bound collection, and that would wipe pending edits. But the flag is a guess. Nothing I can see here clears it on save, so once a model is added in hand, any caller that really wants LoadByKey to load probably gets a silent no-op. AssociatedPropertyCollection has the same kind of workaround: its LoadByKey always does nothing.

The cause is really the grid, so I'm fixing it there. Refresh fills from the collection as it is, and the parameter no longer changes anything. That makes both overrides pointless, so I'm dropping the flag, the LoadWhere override and the LoadByKey override. I could clear the flag on save instead, but that keeps a per-collection workaround for a problem the grid creates. Callers that relied on Refresh to pick up database changes now have to load the collection themselves, and each call site still needs checking. A test should pin down two things: after Add, LoadByKey reloads from the database, and a grid refresh shows additions and removals that haven't been saved yet.